Our Export attributes describe instance lifetimes inconsistently. We have many synonyms for "new instance each time" (Transient, MultipleInstancePerLifetime, InstanceKind.Instance and others), and the arguments come in different orders. Registrations should use one canonical lifetime name with one argument order, so a reader can tell a component's lifetime at a glance.

At the moment BlotterTargetSymbolAliasesToolbarItemViewModel is exported with the service type first and InstanceKind.MultipleInstancePerLifetime second. Other classes use Transient, TransientInstance, InstancePerDependency, MultiInstancePerScope and similar names, sometimes with the kind first and sometimes with the type first. Each toolbar button should be a fresh instance, so the correct kind here is InstanceKind.PerDependency. I'll also put it first, followed by the service type, which is the more common order in the codebase.

The risk is semantics. Some of the old names, such as LifetimeScoped, SingleInstance and SharedByContainer, probably meant something other than per-dependency, so collapsing them changes behaviour and each one needs a deliberate decision. DepthEventTranslator moves the other way, to Single. For this view model, multiple-per-lifetime already meant a new instance per resolve, so nothing changes. A test should resolve IBlotterTargetSymbolAliasesToolbarItemViewModel twice and assert that the two instances are distinct.